The per-project "My" boilerplate is copied over and over across the library projects: each one has its own lazy ResourceManager getter, and each has its own Application, Settings and settings-property classes. The aim is to trim this duplication so the copies stay small and consistent, with behaviour left as it is.

In this resources class, a lazily created ResourceManager for "LibM5Language.Resources" sits behind a null check in an internal ResourceManager property, and Software_reference reads its string through that property. The null check isn't thread-safe and adds bulk. The same pattern is repeated in the other projects' Resources classes. I'm replacing it with a static readonly field, m_ResourceManager, which is initialized once with the same base name and assembly. Software_reference then calls GetString on that field directly.

Removing the internal ResourceManager property means any other code in this assembly that uses Resources.ResourceManager will break, so I need to check for callers. The same cleanup goes into LibM5FlashUsr, where MyProject and the settings classes also start deriving from shared global::My bases. Because Default then lives on a base class, reflection code needs FlattenHierarchy to find it, and the tests have to be updated for that. A test should check that Software_reference still returns the translation table.